The "request not yet sent" state of a Sprout server request is called EMPTY. That reads as if the request has no content, not that it simply hasn't been dispatched. Rename this state to something clearer, keep the meaning the same, and update every place that checks it. That way both send paths still accept only fresh requests.

Right now SendSynchronousRequest and SendAsyncRequest each return early unless _request.status equals SproutServerRequestStatus.EMPTY. That guard is what stops a request from being sent twice, or sent while it is already in flight. The guard itself is fine. The problem is the name: EMPTY suggests the request carries no payload, while the state really means "nothing has happened yet". I'm renaming the enum member to NONE and pointing both guards at it. The comparison stays a strict inequality, so any status other than the initial one still bails out.

The enum is probably declared in another file, and its member needs the same rename there. SproutServerRequest probably initialises status to that member, so it has to follow too, along with any reset logic or other comparisons elsewhere. Otherwise the project won't compile, or new requests would never pass the guard. A test should check three things: a freshly constructed request is sent by both methods; a request whose status is anything but NONE is ignored by both; and a second send of the same request does nothing.